The pile settlement analysis still builds its per-pile interaction factor holders and pile load groups from the old module-level types. The rest of the analysis has moved to the consolidated load types, and these two families of types are being retired. Left as is, the routines that fill the lateral, axial and bearing factors, and the loop that builds each pile's loads, no longer agree with the arrays and lists their callers now declare. I want these routines to use the same types as their callers, with the same computed factors, stage counts and per-pile ordering as today.

Today the routine that fills the interaction factors creates a new MOD_PYred.PYred for each pile in PRED, then, depending on F.LateralGroupMode, for each pile in PRED_XX and PRED_YY. It then assigns a list to the Pred member of each one. Mode -1 fills every stage with 1.0. Modes 0 and 2 call GenerateLateralInteractionListForPilesAllStagesSpecifiedAngle with angles 0 and Math.PI / 2. Mode 1 repeats the user's UserPY.PX and UserPY.PY values across the stages. A further case calls AdjustPileCapXXYYinteractionForTrueAngle. After ReDim, PredAxl and PredAxlBearing are filled the same way from the axial and bearing generators. Further down, each pile gets a fresh MOD_LoadGroup.LoadGroup.

The callers no longer use those types. They declare PX, PY, PY_geoppl, PZ and PZ_EXCLUSIONZONE as arrays of LoadAnalysis.LoadSeries. The load group list LG is now a List(Of Loads.LoadGroup), and the loading-mode-1 loop iterates Loads.LoadGroup. Because the arrays are passed in and only filled here, the element type created here has to match the declared one. Otherwise the assignment does not fit. The per-pile load group built here also has to be the same type the rest of the settlement code handles.

So I want a straight type substitution. Every New MOD_PYred.PYred becomes New LoadAnalysis.LoadSeries, and the MyLoads local becomes New Loads.LoadGroup. I am deliberately not touching the generator calls, the mode selection or the ReturnListOfValues calls. The factors must come out numerically identical, and this change is only about types. I could leave the old types in place and convert between them at the boundary, but that means keeping a type that is being retired and copying every Pred list twice. Renaming at construction is simpler and keeps one object per pile.

There are some things I have to check rather than assume. LoadAnalysis.LoadSeries has to expose a settable Pred that accepts the lists these generators return. It also needs whatever flag mode 2 sets to mark the factors as Y reductions, with the same default "as created" behaviour the comment describes for the other modes. That default probably carries over, but it needs a look, because the comment relies on it. The same goes for Loads.LoadGroup: the pile loop and the callers use AddLoad and CalculateAllLoadsAllStages, so those members need the same signatures and behaviour. The comment above the PRED loop notes that the caller sizes PRED, PRED_XX and PRED_YY to the pile count and that this routine does not resize them. Only PredAxl and PredAxlBearing are ReDim'd here, so index bounds stay as they are.

Other places still need the same substitution. AdjustPileCapXXYYinteractionForTrueAngle takes PRED, PRED_XX and PRED_YY, so its parameter types probably need updating too. The same is true for the declared types of PRED, PRED_XX, PRED_YY, PredAxl and PredAxlBearing in this routine's signature or at module level. I need to follow them through. Any other remaining references to MOD_PYred.PYred or MOD_LoadGroup.LoadGroup in the settlement analysis would cause the same mismatch.

A test should run the interaction-factor routine for a small footing in each lateral group mode (-1, 0, 1, 2 and the true-angle case). It should check that every entry in PRED, PRED_XX, PRED_YY, PredAxl and PredAxlBearing is populated, holds one factor per stage as before, and matches the factors produced before the type change. It should also check that the Y-reduction flag is set only in mode 2. The pile load-group loop should produce one load group per pile, in F.Piles order.